After a mission tip finishes its centre start or its start from the map, the HUD still treats that animation as running. Because of that it won't give the same tip a second centre start or map start. A tip should count as free again once its animation has played out, so it can be started again and settle back at full size.

Each of these animations runs as a coroutine kept in a field: _centerStartCoroutine, _showFlyDoneCoroutine and _startFromMapCoroutine. Those fields are probably what IsCenterStarting and IsStartingFromMap read, and the HUD checks those properties before it starts a tip. Nothing clears a field when its coroutine runs to the end. The reference stays non-null, so the tip looks busy for good. The fly-done step also keeps its handle, so a second centre start probably collides with a stale reference and the tip doesn't settle back to a scale of one.

The fix is to null each field as the last statement of its coroutine: after the start animation plays, after SetDirty on the menu, and after the lerp back to zero. I could instead poll or wrap each coroutine from outside, but the coroutine knows best when it has finished. Any early stop or restart path should still clear the field itself, and that needs a look. Tests should check three things after enough frames: IsCenterStarting is false, IsStartingFromMap is false, and root.localScale is Vector3.one after two centre starts.